The delegate types used for redraw and visibility callbacks (BoolChangedHandler and ToggleSwitchHandler) are now reached through the DynaPlot chart class. The bitmap data classes still refer to them by their bare names, which probably no longer resolve, so the bitmap code does not build against the rest of the control. The bitmap support needs to compile again and keep working unchanged.

DataBitmap and DataBitmaps keep a redraw callback of type BoolChangedHandler and pass a ToggleSwitchHandler on to the ToggleSwitch that tracks visibility. Both types are written without qualification. The chart control is now a partial class named DynaPlot inside the namespace also named DynaPlot, and it builds these objects with its own redraw handler (Context) and SetSwitchState. Inside that namespace the name DynaPlot probably resolves to the class before the namespace, so the handler types probably now belong to that class, and bare references from sibling classes stop binding.

The simplest fix is to write DynaPlot.BoolChangedHandler and DynaPlot.ToggleSwitchHandler in the field declarations and in the internal constructors of DataBitmap and DataBitmaps. A using alias or moving the delegates back out to namespace level would also work, but qualifying the names matches DataCurve, DataCurves and TextDescriptor. Only type names change. The stored handlers, constructor parameters and their order, and how visibility is wired stay the same. ToleranceCurves, Markers, Cursors and PenStyle take the same redraw handler and still need a look for bare references. The real test is that the project builds and that the constructor creates dataBitmaps, so toggling a bitmap's visibility still calls the switch handler and triggers a redraw.